The expidetufactura web service client always connects to a single hard-coded endpoint, the provider's test environment. To switch to another endpoint, such as production, someone has to edit and rebuild the proxy. Deployments should be able to set the service URL in the application's configuration, and the current test URL should remain the default when nothing is configured. Callers using the asynchronous recibe operation also need a completion event type that exposes both returned values.

Right now the constructor of expidetufactura_recibe_wsdl assigns a fixed URL to this.Url inside the try block and then sets useDefaultCredentialsSetExplicitly to true. There is no way to change the endpoint through configuration. That is the core problem: the URL points at the provider's test server, and moving between environments means rebuilding. I want the constructor to read an appSettings entry keyed "etf.expidetufactura_recibe_wsdl" through System.Configuration.ConfigurationManager. If that entry is present, it is used. If it is null, the existing hard-coded URL still applies, so current deployments behave the same. The same convention appears in the almelia and kn proxies, which are keyed by namespace plus class name, so this client should follow it. Only a missing key, meaning null, triggers the fallback. An empty string would be taken as the URL, and I leave that as it is. The project probably needs a reference to System.Configuration, which still needs checking.

The async side of the proxy also needs completion types for recibe. I am adding a recibeCompletedEventHandler delegate and a recibeCompletedEventArgs class deriving from AsyncCompletedEventArgs. Its Result returns results[0] as a string and its timbre property returns results[1]. Both call RaiseExceptionIfNecessary first.

For tests, I want to pin down three cases. The configured URL wins when the key exists. The old URL is used when the key is absent. Reading Result or timbre from a faulted or cancelled completion throws rather than returning data.